Decrypting a file gives callers no direct way to tell whether it worked. When the content's hash or signature does not match, decrypt writes no plaintext but returns nothing, so callers have to check for the output file. That is indirect and can be wrong if a file with that name already exists. Decryption also fails when another process holds the encrypted file open for reading, even though decryption only reads it. Callers should get a clear success or failure result, and decryption should work on files that other readers have open.

Today `decrypt` and `decryptFile` return void. When verification fails they write no plaintext and simply return. The download path therefore decides success with File.Exists on the plaintext path, which is a proxy for the answer rather than the answer itself. `decrypt` already holds a `decryptResult`, so the cleanest fix is to return it. I'll change both methods to return bool, have `decryptFile` pass the result through, and update the doc comment to say false means no plaintext was written. The downloader can then branch on the return value instead of probing the file system. Exceptions still go through the existing catch, and I'll leave that path as it is.

The cipher file is opened with `new FileStream(cipherText, FileMode.Open)`. That requests read-write access, so it fails when another handle allows only readers. Asking for FileAccess.Read is enough, because the stream is only read and rewound. While I'm in the downloader, its two copy loops create a FileStream and only close it after the loop, so an exception leaks the handle. Wrapping each in `using` fixes that without changing behaviour.

In the tests, the round-trip should assert that `decrypt` returns true. `decryptFile` should run while a FileStream holds the .plf open with FileShare.Read, to show read-only access is enough. For the failure case, I'll encrypt a larger body, 20000 'x' characters, so that flipping a middle byte probably lands in the content and not the header. Then I'll assert `decrypt` returns false and that the target file does not exist. Exact behaviour depends on where that byte falls, so this is worth checking when the test runs.